A store page that has exactly one category shows no category bar, so its single category's name never appears. Pages with one named category should show the bar too, with that category selected, so shoppers can see what they are browsing.

Today StoreGenderFreePageInfo.needCategories is true only when categories.Count > 1. A page with a single category therefore hides the bar, even though the category has a name worth showing. The categories come from the page's male or female child element, or from the page element itself when genderName is empty. That part is fine. The threshold is the problem. I want the bar whenever at least one category exists, so the condition becomes Count > 0. An empty page still hides it. I leave needColors as it is.

The bar's first category is the selected one, which is presumably handled in StoreCategoriesViewController.LoadDataCo. I still need to check that it copes with a one-item list and does not assume two or more. I also need to check every caller of needCategories for the same assumption, then update the header comment to match. A test should pin down three cases: a page with one category reports needCategories true, an empty page reports false, and with one category the bar selects that first category.